The offers page has an empty OnStartMic handler, so there is no working voice search. On Android, users should be able to tap a microphone button beside the search bar, say the product they want, and have the spoken text put into the search bar and searched exactly as a typed search would be. Other platforms keep the page as it is.

Today the offers page builds its list template and wires the refresh command in the constructor, and filtering runs from the search bar's text change, which sets Filter on the AllOffersViewModel. OnStartMic exists but has an empty body, and nothing in the constructor sets up voiceButton. I am making the button Android-only by checking Device.RuntimePlatform in the constructor. There I give it the microfone.png image, make it visible and enabled, and hook Clicked to OnStartMic. Doing this in code, rather than in the XAML, keeps the other platforms untouched.

OnStartMic gets the ISpeechToText dependency and calls Start. The Android implementation is a singleton that raises textChanged when MainActivity's OnActivityResult sends "STT" through MessagingCenter, so that OnActivityResult path still needs a look. Because the service outlives the page, I unsubscribe before subscribing, so repeated taps don't stack handlers. The handler also detaches itself once it runs, so a result meant for another page doesn't fire here. If the text is "No input", I do nothing. Otherwise I set searchBarAnd.Text and call OnSearchButtonPressed, so the spoken query follows the same path as a typed one. A test should check that a recognised phrase lands in the search bar and filters the list, that "No input" leaves the bar unchanged, and that the button stays hidden off Android.